The gross payroll enumeration only covers the PRL period headers and a few related entities. Other payroll and timesheet entities, such as the crew master file, payroll headers and details, crew events and timesheet staging, have no entry, so code cannot refer to them consistently. They need stable entries.

The enum currently ends at PRLPeriodExtraCrewTranHeader. Its members use implicit ordinals and each carries an EnumValueData attribute with a Name and a GLAS-style KeyValue. I am adding twelve entity members, numbered explicitly from 7 to 18. Explicit numbers keep any persisted or transmitted values stable if members are later reordered. I still need to count the members above PRLPeriodExtraCrewTranHeader to confirm that their implicit values stop below 7. Otherwise two names would share a number and lookups by value would become ambiguous.

I am not giving the new members EnumValueData attributes, because I have no key values for them. Anything that reads that attribute by reflection probably assumes every member has one. I need to check that those helpers handle a missing attribute instead of throwing. The names mix styles, with some in upper snake case, probably to match table names. Callers in other files will start using these members. A test should pin each new member to its number, check that every value in the enum is distinct, and confirm that attribute lookups on the new members behave predictably.